Segment geometry keeps getting re-derived in the plan code through a helper class there: distance to a segment, projection onto it, thickening it into a box, copying it. The furnishing entities depend on the drawing-plan namespace only to turn a line into a box. Line geometry should come from the geometry layer, so furniture doesn't reach into the plan code.

Today `Outlines` on this wall-furniture entity turns each exploded segment of `Polyline` into a rectangle with `Clip.Box(l.Start(), l.End(), depth / 2.0)`. That is the only reason the file imports `Yolo.DrawingPlan`. The same box-from-segment, distance-to-segment and projection logic is repeated around the plan code, and `SnapTo` in Geometry has its own clamped projection. I'm moving these operations onto the line type itself (`Thicken`, `ClosestPoint`, `DeepCopy`, next to the `Distance` it already has) and trimming `Clip` down to rounding, frames and rectangles. Then this entity calls `l.Thicken(depth)` and the import goes away.

`Thicken` takes the full width, not the half-width, because the wall code does the same with `inn`. The resulting outline has to match the old `Clip.Box` rectangle exactly, including rounding. A test should check that a thickened horizontal and a thickened diagonal segment give the same corners as before. It should also cover a zero-length segment, which the old projection clamped to the start point.